The undo/redo actions reach into the sheet's drawing container through a tangle of differently named helpers. Fetching a shape's stored cell range, working out its current range, and reapplying saved shape positions on undo are each called by a different name depending on which action you read. This makes it hard to tell whether the actions share behaviour or silently differ. I want one consistent vocabulary for these drawing-container calls across the undo/redo actions, with behaviour unchanged. Moving rows, expanding or collapsing range groups, and undoing them must still leave shapes anchored exactly where they are today.

In this action, every shape with DynamicMove set gets a snapshot of its stored range through GetRangeInfo. The action then takes the shape's ShapeLocator if it has one. Otherwise it computes the range with CalculateRange(shape, oldRangeCopy, 0, -1, true). On undo, when _shapes is non-empty, it calls MoveDrawingLinesBetweenAnchors(_shapes, true). The two range-group undo paths call ContainerRangeGroupChange with the start, the count, the expand/collapse flag, isRowGroup and null. Sibling actions do the same jobs under other names: GetShapeAnchor and GetStoredAnchor for the lookup, CalculateShapeAnchor and ComputeAnchor for the computation, and RestoreShapeAnchors for reapplying. Nothing in the call sites suggests these differ, so the naming is simply inconsistent.

I am settling on one name per operation and moving every caller to it. GetCellRange becomes the lookup by unique identifier, GetShapeRange the computation, and ReapplyShapeBounds the call that reapplies a saved shape list together with a boolean. UpdateShapesForRangeGroup replaces ContainerRangeGroupChange. I could have kept one of the existing names and redirected the rest, but none of them reads well everywhere. CalculateRange says nothing about shapes, and RestoreShapeAnchors is also used with a single argument on a different kind of list, so reusing it would blur two calls. That one-argument form, fed from _sourceDrawingsInfo, gets its own name, ApplyShapeLayoutEntries, rather than being folded into ReapplyShapeBounds.

The main risk is changing behaviour by accident. Every argument has to stay exactly as it is. That includes the trailing true here and false in the column action, the 0 and -1 offsets, and the bExpanded and isRowGroup values passed per section. The ShapeLocator-first precedence must also stay the same. The drawing container's own definitions need the matching renames, and any callers outside the undo/redo namespace still need a look. The same sweep also tidies worksheet accessors in nearby actions, such as p_i and RowManager becoming Layout, so these files move together.

Existing undo/redo tests should carry this. Those that move rows and columns containing DynamicMove shapes, with and without a ShapeLocator, should still see shapes return to their original anchors after undo. So should those that expand and collapse row and column groups across several sections. A build plus those tests is the real check.